The GUI code in the menu, inventory, player HUD and market scripts builds label text by writing `string.Empty +` in front of values. This prefix is noisy and hides what each expression is for. In many places it does nothing at all because a string literal already sits in the concatenation. I'd like these expressions cleaned up so the intent is obvious at a glance. That means no prefix where it is redundant and a short, conventional form where a lone value really needs turning into text. Every label, button and saved value must read exactly as it does now.

Across the shop, friends and quest windows, the GUI calls pass text built as `string.Empty + something`. Some cases are single values, such as `getShopName(showShop)`, a friend name `a`, `getQuestName(j)` and the built-up `description`. Others are longer chains like `item.itemName + ", <color=#ffa500ff>" + price + "g</color>"` or `onlineFriends.Count + "/" + friendsList.Count + " online"`. The same habit shows up in the inventory (money box, book text, item stat lines, the item list written to the user file), the player HUD (health numbers, NPC info and options, a chat message) and the market info boxes. Plain `string.Empty` is also passed on its own as the text of empty boxes and invisible buttons, and that use is fine.

The problem is readability, not behaviour. `string.Empty +` in front of an expression reads as if it does something special. For a lone value it is only a long way of writing `"" +`. In a chain that already has a string literal near the front, it is dead weight. A reader has to stop and check which case applies each time, so I want the form to signal the intent.

I'll apply two rules. First, where the expression already becomes a string without help, I drop the prefix. The shop item labels qualify because `item.itemName` is followed by a literal. The friends count qualifies because `int + "/"` is already string concatenation in C#. The inventory stat lines qualify because they start with `"+"` or `"-"`. So do the Player chat message and the item-list accumulation onto `itemlist`. Second, where the argument is a single value that must end up as text, I use `"" +`, which is the short, common idiom. That covers `getShopName`, `getQuestName`, friend names, `description`, money, health values, NPC options, `bookPageText` and `aLine[30]`. I could have switched everything to `.ToString()` or string interpolation instead. That is more churn, and `.ToString()` would throw on a null where concatenation quietly yields empty text, so that would be a real behaviour change. Standalone `string.Empty` arguments for empty boxes and buttons stay as they are.

The edge case I must check for each removal is operator meaning. If a chain started with two numeric operands, dropping the leading string would turn concatenation into arithmetic. I'll look at each one. In `onlineFriends.Count + "/" + ...` the second operand is a string, so the result is unchanged. In `itemlist + item.itemID`, `itemlist` is probably already a string, since later iterations append `","` to it. That still needs a quick look at its declaration. Nulls behave the same either way: concatenating null with `""` or with a literal yields the same text as with `string.Empty`.

The same rules apply in every script where the pattern appears. That includes the `addMarketOffer` RPC argument in the market code, whose tail needs checking so that it gets the same treatment. I won't touch the logic comments around the shop price check or the quest-phase loop, since this is purely about how text is formed.

Since nothing should render or save differently, a test would pin the exact strings. The shop line for an affordable and an unaffordable item should match, colour tags included. The friends header should read like "2/5 online". Quest descriptions should keep their "Part N:" layout, and the inventory stat lines their "+N health" and similar forms. The item list written at line 30 should still be comma-separated with no leading separator. A compile check plus a visual pass over the shop, friends, quest, inventory and HUD panels covers the rest.